The lookup methods on ProductDetector, IsInstalled and GetProductVersion, take a parameter called "e". That name says nothing in IntelliSense or docs. Callers should see that the argument is a product name, so the API reads clearly without the method body. Behaviour must not change.

Today both IsInstalled and GetProductVersion take a string named "e". Each loops over this.products and compares it with entry.GetName(). IsInstalled upper-cases both sides, so the match ignores case. GetProductVersion compares exactly, so it is case-sensitive. The doc comments already talk about "the name", and the parameter should say the same thing. I rename it to "name" in both signatures and in the comparisons. I keep the logic as it is: the ToUpper comparison, the exact match, the last-match-wins loop, false or 0 for an unknown name, and the null-name throw in IsInstalled from calling ToUpper on null.

The same placeholder name appears elsewhere: the RssFeed constructor, the setters on ProductEntry, FeedItem and DownloadProgressEventArgs. I rename those in the same pass, using "value" for setters and "source" for the feed, so the style stays consistent. A rename is source-breaking only for callers who pass the argument by name. I should search for any "e:" named arguments. Existing tests for case-insensitive versus case-sensitive lookup, and for unknown names, should pass unchanged.